The grid control with the UI Automation provider breaks the whole grid where UI Automation is not available, as under Mono. Any form or dialog that hosts the grid, such as the CAN bit-timing dialog with its baud-rate table, fails there instead of working without accessibility. The grid should load, show its rows and handle selection normally on such runtimes. On Windows it should keep answering UI Automation root requests with the same single provider as before, so screen readers and automation tools see no difference.

Right now the class holds its cached provider in a field typed as AutomationGridProvider. WndProc checks for WM_GETOBJECT and calls AutomationInteropProvider.RootObjectId and ReturnRawElementProvider directly inside its body. WndProc runs for every message, so it is compiled as soon as the control gets a handle. Compiling it needs the UI Automation types, and the field's type probably has to resolve when the class loads. Where those assemblies are missing, that probably ends in a type load failure before any automation request comes in.

I'll type the field as object, and the Provider property will cast it back. I'll also move the root-id check and the ReturnRawElementProvider call into a separate private method. WndProc then calls that method only after m.Msg == WM_GETOBJECT has matched, and the && short-circuits, so the method is not compiled until that message arrives. Provider is used only from inside that method, so it stays out of the normal path too. I'm choosing this over a runtime check or reflection because it keeps the Windows behaviour exactly the same. The method returns true only for the root object id, and WndProc returns early in that case so the base handler cannot answer with its own accessibility object. Every other object id still falls through to base.WndProc. I still need to check the rest of the class for other members that touch UI Automation types on the normal path.

A test should build a dialog that hosts the grid, such as the bit-timing dialog, fill it with rows, select one and confirm that the chosen row is written back. That test should run on any runtime.